Filtering results by quiz title only works when the text is a full "name - title" list entry. A title typed by hand, or just part of one, finds nothing. Both forms should find the matching quizzes' results.

Right now the QuizTitle filter keeps a result only if its Header.Title is non-empty, SearchParams.QuizTitle contains that title, and SearchParams.QuizTitle also contains a non-empty Header.Name. That fits a search string built from a list entry of the form "name - title". A user who types only the title, or a fragment of it, rarely includes the quiz name, so every result drops out. It also goes the wrong way for fragments: it checks whether the search contains the title, not whether the title contains the search.

I'll keep the non-empty title guard and accept either of two cases. The first is that Header.Title contains the search text, which covers a typed or preset title and partial input. The second is the existing rule, where the search contains both title and name, so list entries still match. I need to put parentheses around the alternatives so the non-empty title guard covers both of them. Matching stays case-sensitive because the code uses Contains. Tests should show that a partial title matches, that a "name - title" entry still matches, and that an unrelated title is excluded.